The capture form stores its three image buffers in fields called m_iHwnd, m_iHwndGray and m_iHwndMotion. Each one carries a "bitmap handle" comment. The names read as window handles, but these are image handles from the video control. That misleads anyone working on capture, motion detection, text overlay or AVI saving. Please give the three fields names that say what they hold. Behaviour must stay exactly the same: capture, preview, motion detection, sending and recording all work as before. Also tidy the preview click handler so it does not use a misleading local name.

The form keeps three int handles that the video control hands out. The first is filled by GetColorImageHandle or GetGrayImageHandle, depending on m_bGrabColorFrame. The other two both come from GetGrayImageHandle. One holds a gray copy of a colour frame, and the other holds the motion output. All three are released with ReleaseImageHandle before a restart and again on stop. The "Hwnd" in their names suggests a window handle, which is why each declaration needs a "bitmap handle" comment to correct it. The fix is to put the meaning into the names themselves: m_iImageHandle, m_iGrayImageHandle and m_iMotionImageHandle. Once the names are right, the comments on the declarations can go.

I keep the m_i prefix because the rest of the class uses it, for example m_iMotionDetectionW and m_iAviFrameRate. Changing the prefix convention here would only add noise. I considered a more specific name for the main buffer, such as "color". I decided against it because, when m_bGrabColorFrame is false, that buffer is a gray image. The neutral m_iImageHandle is accurate in both modes. m_iGrayImageHandle is only written by ToGray in the colour branch, and its name matches that role.

This is a pure rename, so every use has to follow. The uses are the declarations, the reset in the init path, the release-then-acquire block before Start, and the _ImageHeight handed to the text server. Next come the Capture call, ToGray and Motion, and the GetImageWidth and GetImageHeight calls on the motion buffer. Then SumArea, the SetTextStyle, DrawText and DrawDateTime overlays, and the preview's DrawRectangle and ToPicture. Last are the image-server send, the compression setup, AVISaveFrameInit, AVISaveFrameAdd, and the release block on stop. The fields are private, but the form may be a partial class, so I still need to search the whole project for the old names. That includes the designer part and any other code that refers to them. The compiler will catch anything I miss, since the old names will no longer exist.

The order of operations must not shift. Handles are released and zeroed before new ones are taken. The motion output stays in a buffer separate from its input, as the comment there explains. The zero checks before release are unchanged. Only identifiers move, so calls, arguments and conditions stay the same. That includes the X2-1 and Y2-1 rectangle corners and the font offsets of 9, 10 and 11.

In the preview mouse handler, a local named _X holds the X coordinate minus the offset while Y is computed inline. A leading underscore in this class marks properties such as _Running, _Preview and _SendVideo, so a local named that way reads like member state. I will fold it into the MessageBox expression, the same way the Y part is written. The text shown is the same "x,y" pair as before.

For checking, a build is the main guard. After that, a manual run should confirm the same behaviour as before. It should start capture in both colour and gray mode, toggle preview with and without the motion view, and trigger motion so the SumArea path runs. It should also start and roll over an AVI file and stop, then restart to exercise the release path. The click on the preview should still report coordinates measured from the centred image.